The test base's fresh-start cleanup destroys the InstallCheck object along with every other root object. That object is created only once, when the type is first used, so later tests lose it for the rest of the run. It should survive cleanup, as the server check's object already does.

Today the GameTest constructor destroys every root GameObject except the one named "ServerExamination", then clears the environment settings, PlayerPrefs and Host.sets. InstallCheck builds its "InstallCheck" object in a static constructor, which runs only once per type. After the first test's cleanup destroys that object, the static instance points at a destroyed component, and nothing ever recreates it. Any later test that relies on the check's coroutine would then behave differently depending on test order.

Since InstallCheck is also being marked DontDestroyOnLoad so it persists across scene loads, the test reset should treat it the same way. I'm adding "InstallCheck" to the names the cleanup skips, next to "ServerExamination", and updating the summary comment to match. Matching by name is fragile if the object is ever renamed, but it follows the existing pattern. A test should check that after a GameTest setup the "InstallCheck" root object still exists and the static instance is still alive.